The small helper window that pops up beside a parameter grid cell editor misbehaves. On displays scaled above 100% it appears in the wrong place, offset from the editor. Re-initialising the same editor stacks up duplicate handlers, so several helper windows can open, or old ones linger. The editor also grabs keyboard focus on every layout pass, even when the user is working elsewhere. The helper should sit exactly beside and above its editor at any DPI. There should be only one helper per editor at a time, and it should not steal focus.

Positioning uses `_Ctrl.PointToScreen`, which returns physical device pixels. `ucWindow.Left` and `Top` are in device-independent units, so at any scaling other than 100% the helper drifts away from the editor. The fix is to convert the point through `source.CompositionTarget.TransformFromDevice` before using it. I do this both in the layout handler and in `CreateOpen`. Both methods probably already resolve `source` for their early-return guard, and that needs a quick check. Using the source's own transform is better than a hard-coded scale factor because it follows whatever monitor the editor is on.

The lifetime problems come from setup being additive. Each initialisation adds another `LayoutUpdated` handler and another `WndProc` hook on `_hwndSource`. It also calls `CreateOpen`, which builds a fresh `ucSupplementWindow` without closing the previous one. In the hook, a message with `wParam` of 1 calls `CreateOpen` unconditionally, so repeated activations pile up windows. I will unsubscribe `_Ctrl_LayoutUpdated` before subscribing, remove the hook from any existing `_hwndSource` before fetching a new one, and make `CreateOpen` close and null any existing window first. The `wParam == 1` branch will also only create a window when `ucWindow` is null. Detaching the old hook matters if the control has moved to a different window, because the old source would otherwise keep calling back.

The layout handler currently calls `_Ctrl.Focus()` unconditionally, and layout passes happen often. I will only return focus to the editor when the helper window itself is active, meaning the user clicked it. Tests should check several things. The helper's Left/Top should match the editor's DIP bounds at 125% or 150% scaling. Repeated initialisation should leave exactly one helper and one handler. Deactivating and reactivating should reopen a single window. Focus should stay put during layout when the helper is not active.